When converting a decimal degree value to degrees, minutes and seconds, seconds that round up to 60.00 are carried into the minutes. If that carry makes the minutes reach 60, the output shows 60 minutes instead of rolling over into the next whole degree. Such values should display as the next degree with 0 minutes.

Right now the code takes the fractional part, multiplies it by 60, floors that into `phut`, and rounds the remainder times 60 to two decimals. When `value` comes out as exactly 60, it bumps `phut` and subtracts 60. The comment says outright that minutes are not carried into the degrees. So an input just below a whole degree, such as x.99999999 degrees, becomes 59 minutes plus 60.00 seconds, and then 60 minutes 0 seconds. That is not valid DMS.

The fix belongs inside the existing seconds-rollover branch. Minutes can reach 60 through that increment, but also before it, because the "E12" rounding can turn a fraction times 60 just under 60 into exactly 60 before the floor. When `phut` hits 60, I increment `solanuaphannguyen`, which appears to hold the whole-degree count, and reset `phut` to 0. The comment needs updating to match. I should check that `solanuaphannguyen` is not already captured or formatted before this point, so the increment actually reaches the output. A test should feed in a value just under an integer and expect the next integer with 0 minutes and 0 seconds. A second case, with a fraction that rolls only the seconds, should still give the expected minutes.